The number-conversion rename step (Chinese numerals ↔ Arabic digits) is hard to follow. Its variable names suggest file names and "numbers" when they actually hold existing names, a name part and an extension. Its comments are also wrong: the Chinese branch is labelled as changing letters. I want the code to read accurately so it is easier to maintain, and renaming results must stay exactly the same.

Right now the method builds a list called newFileNameS, but it fills it with the trimmed, lower-cased names already in NewDataTable. So it holds existing names, not new file names, and I'll call it existNames. If the rest of the method reads this list, every reference has to be renamed with it, and I still need to check that.

In the loop, numbFileName holds the part of the name that gets converted. When RenameHelper.GetRenameType reports RenameType.File, that is the name without its extension. Otherwise it is the whole string. ExName holds the extension, or an empty string when the type is not File. The names namePart, extension and newNamePart describe those roles directly.

The comment on the ToChineseNumber call says it changes letters, which is misleading. I'll make both comments say which numeral form each branch converts to.

I could pull the split-convert-rejoin step into a helper, but the goal is readability with no change in behavior, so I'm keeping the structure and only renaming and correcting comments. The logic stays the same: the same condition, the same two converter calls, the same General.Trim over the rejoined string, and the same write back to dr[columnName].

A regression check should pin two cases. For a file-type rename, only the part before the extension is converted and the extension is re-appended untouched. For a non-file rename, the whole name is converted. Both should run with ChineseNumber set to true and to false, and the output should match what the code produces today.